Under Mono, deleting selected rows from the program list leaves the steps' per-row data out of step with the rows still on screen. The row that becomes selected while rows are being removed shows the wrong data. Deleting rows should keep each remaining row paired with its own data, as it already is on Windows.

Today the delete handler finds the topmost selected row through sortedList and keeps its index in ind. It then calls DeleteCaiwaInfo(ind, false) and DeleteLineInfo(ind) before the foreach loop removes each selected row with dgvPrgList.Rows.Remove. The old comment holds that this order is needed so the indexes still refer to the old layout. On Mono, though, removing a row already selects the next row, and that row is shown from this info. The info has been shifted before the grid has moved, so the display reads from the wrong index. The fix is to call both Delete functions after the loop. ind is captured before any removal, so the index is still the right one.

The same ordering must hold in the undo, redo and paste paths. Info is deleted after the rows are removed. It is inserted before rows are added when Mono would show them while they go in. This matters most where the grid raises selection events in the middle of the operation. A test should delete a block of several rows that does not start at the top. It should then check that every remaining row, including the one selected after the removal, shows its own caiwa and line info. It should also cover deleting the last row, where the scroll check on dgvPrgList.Rows.Count > ind takes the other branch.